The Redis client-info wrapper, SdtGxRedisClientInfo, still imports and declares itself under the old EldeRen namespaces. The rest of the generated wrappers are moving to GeneXus.Application, GeneXus.Utils and GeneXus.Programs. It needs to follow so it resolves against the same runtime types and generated programs can find it.

Today SdtGxRedisClientInfo sits in EldeRen.Programs, imports EldeRen.Application and EldeRen.Utils, and implements EldeRen.Utils.IGxExternalObject by its fully qualified name. The sibling wrappers (the Excel ones, the Migrate mail and SMTP ones, GXzip and others) are all moving to the GeneXus namespaces at the same time. If this class stays behind, generated code looking for it in GeneXus.Programs will not find it. Its GxUserType base would also probably stop resolving once the EldeRen namespaces are gone.

The change is a rename only, done the same way as in the other files. I update the two using directives, the namespace declaration, and the qualified IGxExternalObject reference. Migrate.Redis and the System imports stay as they are, and the class body does not change. Further down I should search for any other fully qualified EldeRen references, such as method parameter types, because the SMTP wrapper had those. The main check is that the project compiles with no EldeRen left. A simple test should also load the type from GeneXus.Programs and confirm it still implements GeneXus.Utils.IGxExternalObject.